Two names in the IHIS adapter are misleading. The pin-manager config writer keeps the PinManagerMode node in a variable called testSystemNode, which suggests it touches a test-system setting. The VerifySystem import's first parameter is misspelled "verifycationType". Rename both so the code reads correctly, with no change in behaviour.

The method that saves the pin-manager setting loads IHIS2config.xml and selects /IHIS2/Global/PinManagerMode. If that node exists, it writes "1" or "0" depending on isPinManagerOn; either way it then saves the file. The local holding the node is named testSystemNode. The name was probably carried over from a similar method for a test-system flag, and a reader could think this method edits that flag instead. I rename it pinManagerNode. The XPath, the null check, the "1"/"0" encoding and the save stay exactly as they are.

The VerifySystem P/Invoke declares its first int parameter as "verifycationType", and I correct it to "verificationType". The native binding depends on the order and types of the parameters, not their names. The DllImport attributes, the return type and the rest of the signature are untouched. One edge case: any C# caller that passes this argument by name would stop compiling, so I still need to search the project for named-argument uses. Neither rename changes runtime behaviour, so no new test is needed beyond confirming the project still builds.